The managers that talk to the V-Library server call GenericFilterModel, GenericRequestModel and WebRequestManager.EXECUTE_REQUEST with named arguments. Those names no longer match the parameters these types now declare (library_type, request_body, use_memory_cache, http_base_url, function_name, use_gzip, ColumnName and similar), so the build fails. The linkage manager and the other managers need their calls brought in line with the current parameter names. Every request must still go to the same endpoint and connection, with the same table, filter, library level, content and flag values. The aim is to restore the build without changing what is sent.

Today each method in this manager builds a GenericFilterModel (for reads), wraps it or the payload in a GenericRequestModel, and passes that to WebRequestManager.Instance.EXECUTE_REQUEST, blocking on .Result. The MPN/CPN linkage read, the linkage update, the linked-program update and the linked-program read all pass every argument by name, except the first three filter arguments of the linked-program read. They use names like table_to_query, ValueType, filter_mode, ColumnName, StringValues, library_type, library_level, request_body, use_memory_cache, http_base_url, function_name, request_model and use_gzip.

These names probably no longer match the declared parameters. C# binds named arguments strictly by parameter name, so each such call stops compiling even when position and type are still right. The fix is to use the names the members now declare. For the filter model these are m_table, m_column_type, m_filter_type, m_filter_key and m_filter_value. For the request model they are tr_lib_type, tr_lib_level, tr_content and is_init_list_for_content. For EXECUTE_REQUEST they are base_url, resource, request, timeout and is_convert_enum_to_string. I need to confirm these against the current signatures before editing.

I could switch to positional arguments, which would survive any later renames. But the named form documents which boolean is which, and that matters because each call ends with one or two bare true/false values. So I keep named arguments and change only the labels. Every value stays as it is: table constants, DBColumnType.empty, FilterMode.EMPTY, empty strings, LIB_TYPE_PROGRAM, the LIB_LEVEL_SERVER or LIB_LEVEL_MASTER choice, the connection whose GetHttpBaseUrl is used, the resource paths, Default_Timeout, and each true or false. The linked-program read passes its first three filter arguments by position and only the last two by name. That works as long as positional order still puts table, column type and filter mode first, and I should check that order.

The old names read as "memory cache" and "gzip", while the new ones read as "init list for content" and "convert enum to string". I am moving each boolean across by position, so the update call still passes false and every other call passes true. The comment on the update still speaks of the memory cache being off. It now sits above a flag named differently, so its wording needs a look. The linked-program read also carries a comment that the master library level and the server base URL come from different connections. I leave those values untouched; whether that pairing is right is a separate question.

The same renaming applies elsewhere. The manager that handles cancel_request and the email subscribers read uses the same three calls, and probably other managers do too. Each call site needs the same relabelling, and a project-wide search for the old parameter names is the way to make sure none is missed.

For testing, the project must compile with no call still using an old name. Beyond that, a test should capture the request each method builds and check that the lib type, lib level, content, resource path, base URL, timeout and both booleans are identical to before. The linkage update should still pass false for the request model's flag, and every read should still pass an EMPTY filter on the expected table.